Several parameter-editing handlers in this form keep the parse result of ExtractNumFromString in a local named just `b`, then test `b == true`. This happens in the marker time setter, the level, position and PPD setters, and the refresh-time setter. GetTraceMeasId also takes its unit argument as a bare `f`. These one-letter names make the handlers harder to read and review. They also don't match the naming already used elsewhere in the project for the same pattern, which is `isOk`. I want these names to say what they hold, with no change in behaviour.

Each of these handlers follows the same shape. It calls ExtractNumFromString on txtParamEdit.Text with an out string (timeStr, LVLvalue, POSvalue, PPDvalue). It stores the returned success flag in a local called `b`, checks `b == true`, and then tries the conversion inside a try block. In the marker time handler the check also requires SelectedMarker > 0. GetTraceMeasId switches on a parameter named `f` to map TracePwrUnits.dBm to index 0 and mWatt to 1. The logic is fine. The problem is that `b` and `f` carry no meaning. Elsewhere, SetMeasFreq and SetLevelTrig already name the same flag `isOk`. I am aligning those two further, renaming their `num` out string to `numStr`, so the whole set reads consistently.

I am renaming `b` to `isOk` in each handler and `f` to `units` in GetTraceMeasId. I keep the local types exactly as they are: `Boolean` where the code uses `Boolean`, `bool` in the refresh-time handler. I also leave the explicit `== true` comparisons in place. Dropping `== true` or unifying the types would be reasonable tidying, but it widens the scope of a pure rename. Keeping the conditions textually identical apart from the name makes the change trivially reviewable. The SelectedMarker > 0 condition stays exactly as it is.

The renames are all local, so nothing outside each method's scope is affected. The one thing to confirm is that no method already declares an `isOk` or `units` local, which would cause a clash. GetTraceMeasId is private and called positionally, so renaming its parameter doesn't affect callers. No behaviour changes. A test, if one exists, would only need to confirm two things: valid and invalid txtParamEdit input still take the same branches in each setter, and GetTraceMeasId still returns 0 for dBm and 1 for mWatt.